Several business-layer data calls use a command timeout of 0 to mean "no time limit". This may not be honoured reliably, so long queries and stored procedures may still stop early. Every place that lifts the timeout should instead use the largest allowed timeout, so slow work runs to completion.

Across the BLL, freshly loaded contexts get `Database.CommandTimeout = 0` before running long queries or stored procedures. Examples are `spo_selectDocumentoMeiosPagamento` here and the voucher, configuration and inscription lookups elsewhere. The intent is no limit, but 0 relies on the provider treating it as "infinite". That probably does not hold everywhere, so I would rather pass an explicit value. I am using `int.MaxValue` instead of some arbitrary large number. It is the ceiling the property accepts and states the intent plainly. Contexts passed in by callers stay untouched, as before.

Every assignment of 0 has to move together, or behaviour becomes inconsistent between methods. The comments that describe "0" also need rewording. I still need to check how the provider handles a value that large, for example whether it converts it to milliseconds and overflows. A test should pin down that contexts created inside these methods report `int.MaxValue`. It should also check that a deliberately slow query completes instead of timing out.